Two derived properties for this region give wrong values. The pressure-derivative property near the top of the file uses only the residual part of the Gibbs free energy. It ignores the ideal-gas part and adds a stray leading term. The property built from the first pressure and temperature derivatives returns a raw volume-scaled quantity instead of one relative to the specific volume. Both should match the IAPWS-IF97 definitions so callers get correct numbers.

The first property returns -1/(461.526·T) times (1 + γʳ_ππ / (γʳ_π)²), using only ResidualSecondPressureDerivative and ResidualFirstPressureDerivative. For this region the dimensionless Gibbs energy has an ideal part and a residual part, so the pressure derivatives in the formula must be their sums. The leading "1 +" does not belong in that quotient either. I drop it and compute (IdealSecondPressureDerivative + ResidualSecondPressureDerivative) divided by the square of (IdealFirstPressureDerivative + ResidualFirstPressureDerivative). The divide-by-zero comment now has to talk about the total first derivative, not the residual one. With the ideal term included, a zero denominator is probably much less likely, but I keep the note.

In the second property, 0.000461526·(γ⁰_π + γʳ_π − τ·γʳ_τ) is still on the same R/1e6 scale as the specific volume. It is a volume-like derivative and not the relative quantity the property should be. So I divide by GetSpecificVolume(pressure, temperature). That is cleaner than copying the volume formula inline, and both values use the same scaling. Tests should check both results against reference values from the IF97 verification tables at a few pressure and temperature points. Any existing tests that match the old numbers will need new expected values.